Updating a control rule overwrites every rule that shares its item code, across all target groups, not just the one being edited. One item can have rules in several target groups, so the other groups' settings get clobbered. An update should touch only the rule matching both item code and target group.

The update statement built into mUpdateCmd sets cID, the target group, the caliber keys, bStartCtrl and the other columns, but its where clause matches on cItemCode_Field alone. So when item C2A has rules under both K2G and K3G, saving the K2G rule writes its cID, target group and values over the K3G row too. The rows then become duplicates and the K3G rule is lost. Rules are read by item code plus target group (GetCtrlRulesMaster takes both), so the update key should match that.

I'll add "and cTargetGroup_Field = @cTargetGroup_Field" to the where clause. This reuses the target group parameter the statement already binds for the set clause, so no new parameter is needed. Matching on cID instead looks tempting, but the stored IDs in other groups may already have been overwritten, and callers supply item and group. A test should update C2A/K2G after C2A/K3G exists. It should then check that K3G keeps its own AverageFunction and its empty CaliberKey2.